The feedback/log upload in the main window does not build or behave correctly in the macOS build. The file pulls in namespaces that no longer resolve. Its feedback sender is not tied to the intended type. Its calls to send mail to CBS do not match what the sender now expects, and they do not say the upload is a log submission. The cached feedback and resource log folders are also built with Windows-only separators, so on macOS the attachments are looked up at paths that do not exist. Users' log feedback should compile, find its files, and reach support as a log upload on both platforms.

DealWithAffixUpLoad builds several folders under TGConfig.MyAppDataPath and then collects their contents as attachments. Two of them, the DBCache feedback and resource folders, are combined with a hard-coded backslash. On Windows that is a separator. On a Unix-style file system Path.Combine keeps it as a literal character in a single name, so the code looks for a folder literally called "DBCache\FeedBack" and finds nothing. I'm switching those literals to forward slashes. .NET accepts the forward slash on Windows too, so both platforms resolve the same nested folder. I'm not nesting two Path.Combine calls, because a single string keeps the line readable and behaves the same. The plain "log" and "logs" folders have no separator and stay as they are.

Next, both branches that call fbtoc.SendMailToCBS need an explicit send type. I'm passing ZALRELIN.Domain.SendType.Log in each, because this path only ever uploads logs. The sender probably now requires that argument, but I still need to check its signature. Both branches must get the same value, otherwise one kind of user would send feedback under a different category. I'm leaving the choice of recipient address and feedback state alone. I'm also aliasing FeedBackToCBS to SymeLio.FeedBackToCBS, so the file binds to that type explicitly, which probably avoids an ambiguity or a stale resolution once the old usings are gone.

The unused usings (AppFramework.Core, Mediator, the Driver, CheckDevice and Guid namespaces, IxtaDor.Utilities) don't resolve in this build. The same cleanup is happening across the device-resource pages, so I'm removing them here as well. Once that's done the file should compile with nothing else depending on them, and that still needs checking. A test should pin down two things. First, on macOS the feedback and resource cache files really end up among the attachments. Second, both SendMailToCBS branches pass the Log send type.